In the GUI element code that recomputes a child's absolute position from its parent's offset, the two temporary locals are named tx2 and ty2. Next to the tx/ty and old_tx/old_ty fields, that reads like another pair of coordinates. The names should plainly say they hold the candidate new absolute position. Behaviour must stay exactly as it is.

When parent is not null, the code adds the parent's tx/ty to the element's own x/y, cast to int. That gives the new absolute position. If it differs from the current tx/ty, the code saves the previous values into old_tx/old_ty, assigns the new ones, and calls update_true_position(). The comment says update() relies on old_tx/old_ty only changing on a real move. The trouble is only the names tx2 and ty2: beside tx, ty, old_tx and old_ty they suggest a second set of coordinates, not the value about to replace tx/ty.

I'll rename them to new_tx and new_ty, which mirror old_tx/old_ty. The comparison, the assignment order and the update_true_position() call stay the same, as does the frame_type handling above. The variables are block-local, so nothing else needs to change. Behaviour is unchanged, so existing tests should still pass. A useful one would pin down that old_tx/old_ty stay put when the parent moves by zero and update when it really moves.